There is no way to ask the visible page to scroll its collection view or its scroll view to the start or end from outside the page, for example from a view model. That should be possible, and the scroll behaviours it relies on should be tidied as part of the work.

In this behaviour, each attached property (ScrollToPosition, ScrollToItem, ScrollToAnimate) registers a property-changed callback that calls AddOrUpdate with the bindable cast to CollectionView. It then puts the null-forgiving operator on the result. A propertyChanged delegate returns nothing, so that `!` has no effect. It only hides what AddOrUpdate really returns. The matching ScrollView behaviour has the same pattern. While I add start/end scrolling for both view types, I want the callbacks to state only what they do: call AddOrUpdate and nothing more. Depending on what AddOrUpdate's signature becomes, the suppression operator may not even compile, so I remove it in both behaviours. That is simpler than keeping a return value just so the `!` is valid.

The `as` casts still pass null when the property sits on the wrong type. I should check that AddOrUpdate handles a null argument rather than assume it does. A test should confirm that changing any of the three attached properties still scrolls the collection view, and that the start/end request scrolls each view independently while leaving a view set to None alone.